When a DICOM ECG is attached to an observation order, the order's result status should move to the plain "resulted" status, meaning ready for the physician's review. The current status value is being retired, and this attach path needs to use the standard status so that it stays consistent with other result flows.

Right now, during DICOM ECG attachment, the code sets the attachment type's DisplayTypeID to Result and copies its AttachmentTypeUid onto the order. It then sets oo.ResultStatusID by converting the ObservationOrder.ResultStatusIDs.ValidatedAndReadyForPhysicianReview enum member to a short. The comment says this happens even when the order already has an attachment group and no new attachment is made. I want the order to land in the resulted status instead, so I'll assign ObservationOrder.RESULTSTATUSID_RESULTED directly. I'll also reword the comment to say "Resulted (ready for the physician's review)" and keep the note that the status changes even when nothing new is attached.

Assigning the constant directly also removes the Convert.ToInt16 step. I need to check that the constant's type fits ResultStatusID without a cast. Other references to ValidatedAndReadyForPhysicianReview probably need a look as well. A test should pin down that an order run through this path ends with ResultStatusID equal to RESULTSTATUSID_RESULTED. It should also check that this holds when the order already has an attachment group.